Two room and search screen bugs. Reopening the room panel adds players after the slots used last time instead of starting again at slot 1. A search that finds more players than there are result rows throws. The room list should start fresh, and an overflowing search should show the first matches.

The player-list clear loop hides every row from index 1 upward, but it never resets `lastNum`, the counter that `add` probably uses to choose the next slot. So after the panel is cleared (probably through `GC.open`), new players land past the old ones. I'll reset `lastNum` to 0 at the end of the clear. In `UISearch`, the result loop runs over the server's `/data/count` and writes `results[countResults]` without any bound, which is what the existing comment warns about. I'll add `countResults < logins.Length` to the loop condition so it stops once the rows are full. Hits then fill the rows in order and the rest are dropped, rather than failing or needing arrays sized to the server count. I also need to reword the comment to match.

The test should reopen the room panel, add `loginB`, and check that it sits in slot 1 while slot 2 stays empty. It should then register four players under a shared prefix, search for it, and check that `logins` holds the first three in order. The expected three entries suggest `logins` has three rows, though its exact length still needs a look.